The base insulation 2D line class still lives under the old Brivelin namespaces, while the other Graphics2D classes and Document now sit under Torvolio. It needs to follow them so the project builds again. Its type-name lookup still uses the old upper, lower and capitalized cases, so it should answer for the singular case that sibling classes now use. The second line's two ends should still be draggable separately, under the drag types the line actually receives.

Today the file imports Brivelin.CyCore, CyGUI, CyMath and PrilaZo namespaces and declares itself in Brivelin.CyCore.Graphics2D. The straight-line class, the line group and Document now import and declare Torvolio namespaces, so this class has to move with them. I map each using to its Torvolio counterpart. I drop the WorldHost import instead of renaming it, because none of its members appear to be used here; I still need to confirm that nothing in the file depends on it.

GetTypeName switches on TypeNameCase.UpperCase, LowerCase and CapitalizedCase, and all three return the same "BaseInterlineTypeNameL" string. The neighbouring classes now switch on Plural, Singular and Technical, and Document maps its former LowerCase branch to Singular. I collapse the three cases into one Singular case that returns the same resource. Plural, Technical and any other value fall through to base.GetTypeName, just as the unmatched cases did before. The string does not change; only which case reaches it does.

In the drag-point method, the extra change_coordinates points for secendLine.p1 and p2 are added only when the requested type is standard or touch_point. I switch the standard check to change_coordinates, which is also the type these extra points carry, and I leave touch_point as it is. This probably changes which drags offer independent endpoint handles, so I want to check the callers that request drag points. A test should show that requesting change_coordinates or touch_point still adds both second-line endpoints, and that other types do not. A second test should confirm that the Singular type name resolves to the same resource as before.